Colour-area inspection returns a wrong count when a frame arrives as 32bpp ARGB rather than 24bpp RGB. Result points can also leak from one step into another when a single ColorArea instance processes several steps. The same colours should give the same result in any pixel format, and each step should keep only its own points.

The ColorArea code locks the bitmap with LockBits using the image's own PixelFormat. The pointer walk assumes three bytes per pixel. On a 32bpp ARGB frame it therefore reads misaligned channels, and the area count comes out wrong. The fix is to ask LockBits for PixelFormat.Format24bppRgb, so GDI+ converts the data and the loop always sees the layout it expects. This is simpler than branching on the stride per format. It changes both LockBits sites in the file. There is a second problem. workParam.ResultPoints is cleared on each call, but the instance field _ptResultPoint is not reset. Probably it keeps accumulating, so the second step's results carry the first step's points. I reset it to a new list at the start of each process call.

For the test, I re-teach with new Bitmap(frame), which is 32bpp ARGB, and expect 2000 again. Then I run one ColorArea over two steps that share a ColorTargetValue. Each gets its own cropped frame from DoubleROI.AlignedPixelPointsBound_B, and the test asserts ResultPoints counts of 2000 and 2400.